The DbTransferWizard test in JobTests can hang or fail because its timer does not close every message box the wizard raises. It only closes boxes that have a title, so a box with an empty caption stays open. Every such box should be dismissed so the test runs unattended.

The test starts a WinForms timer whose Tick handler walks Application.OpenForms. It closes the first form whose type name is "MessageBoxForm", but only when its Text is not empty. If the wizard shows a box with no caption, the timer skips it. That box then waits for input and the wizard's flow stalls. The Text guard was probably meant to leave some other form alone, but the type-name check already limits closing to message boxes. I will drop the caption condition so that any MessageBoxForm gets closed.

The handler still closes only one form per tick and then returns, so stacked boxes are handled one tick at a time. I need to check that no message box in this test has to stay open to be inspected. The test should confirm that the wizard finishes with both the aborted and completed boxes dismissed, whatever their captions. The polling helpers in the JobDocumentTests file are being reshaped alongside this, but this file does not depend on them.